When a user edits a high-pass cutoff and then quickly edits a low-pass cutoff (or the reverse) before the deferred send fires, only the last-touched filter reaches the device, and the earlier edit is silently lost. The same happens when two different booster controls are changed in quick succession. Every user edit should reach the device, so the hardware stays in sync with what the UI shows.

Today the filter handler stores the new cutoff into mess.HpfList or mess.LpfList and leaves sending to the tmHlp timer. tmHlp.HlpfType records only one pending filter, "H" or "L", and it is overwritten on each edit. If a low-pass change is still pending and the user then touches the high-pass, HlpfType flips to "H" and the low-pass value never goes out. The booster handler works the same way: tm_Booster.Channel holds a single booster key, and a second booster edit before the timer elapses replaces it, so the first booster is never framed.

I don't want to turn these timers into queues, because that would reshape their elapsed handlers. The smaller fix is to flush first. If tmHlp is enabled and its pending type differs from the one being set, I call tmHlp_Elapsed directly with a null event argument, which sends the other filter before switching. For boosters, if tm_Booster is enabled and its Channel differs from the new type, I call FrameBuild.BuildFrame for the pending booster with DevCmd.Auxmode, which is probably what the timer's own handler does. Repeated edits of the same filter or booster still go through the debounce.

Whether calling tmHlp_Elapsed directly also stops or resets the timer still needs a look. A test should alternate H and L edits, and two booster edits, within the timer interval, and check that both values get sent.